On devices whose counter/timer channels use more than one channel word, the extra-word entries get the next channel's logical number instead of the number of the channel they belong to. For words 0, 1, 0 the numbers come out 0, 1, 1 when they should be 0, 0, 1. Each word entry should carry its owning channel's logical number.

In the loop over supportedChannels, channelNumber starts from the per-type counter in numSsCounterTimerChannels and is decremented when LogicalChannelWord is greater than 0. The counter is then set to channelNumber + 1, so extra words do not advance it. But SupportedChannelInfo is built from the counter's value before that adjustment, not from channelNumber. So a word-1 entry gets the number the next channel will use. For 0, 1, 0 the result is 0, 1, 1, and the first channel's second word collides with the second channel.

The fix is to pass channelNumber to SupportedChannelInfo and to correct the comment to 0, 0, 1. The counter update stays as it is, so the counter still ends at 2. One edge case needs a look: if a type's first entry has a nonzero word, channelNumber is -1, and that value would become the logical number. A test should feed words 0, 1, 0 for one subsystem type and check logical numbers 0, 0, 1 and that the next channel of that type gets 2.